The script that sets up enemy data blocks can only declare birthing abilities for an enemy. It cannot give an enemy its own model prefab. That leaves no way to script an enemy whose model carries its own flower manager, so that setup cannot be tested or used from scripts.

Right now the "enemy" command builds an EnemyDataBlock from the persistent ID and name. Each following token is split on ':' and turned into an AbilityData with prefab "EAB_Birthing", the ability type from the second field, and an optional group. No token can set ModelPrefab. The manager code now binds a Manager_VenusRose that arrives with the model and has no owner when FindFor runs. A model-based enemy is therefore a real case, but scripts have no way to describe it.

The smallest fit is to reuse the same token syntax. A token whose first field is "model" sets enemy.ModelPrefab to the second field, and every other token is still read as an ability. Adding a new command or extra positional argument would break the existing layout. Keeping the key-value form matches what the tokens already look like. One catch is that an ability whose first field is literally "model" could no longer be written, which is probably acceptable. A test should check that a scripted model token ends up in the block's ModelPrefab while ability tokens still produce AbilityData entries.